When a call to AS_ApplyUpdates or EjecutarSQL times out, the proxy reconnects and silently sends the same request again. The server may already have applied the delta or run the statement before the timeout, so the retry can apply updates twice or run a DELETE or UPDATE a second time. On timeout, these two write calls should reconnect but not resend. They should fail with the same COMException carrying the inactivity message ("por favor ingrese nuevamente") that other timed-out calls already give, so the user logs in again. The connection must still work for later calls.

Today both AS_ApplyUpdates and EjecutarSQL treat a TimeoutException like a communication failure. They call InicializaServer and then make the same call on com a second time inside the catch block. EjecutarSQL repeats the cast of pDataIN and keeps a separate result2 for that retry. AS_ApplyUpdates maps a null result to DBNull.Value. A timeout does not tell me whether the server ran the request, so for these two write paths the retry is a real risk of a duplicate write, not a harmless recovery.

The code offers two choices. I could drop the reconnect along with the retry, or keep both and add some check for whether the write went through. The first would leave the proxy holding a channel that has probably gone bad. The second needs server support that I have no grounds to assume. So I keep InicializaServer in the timeout catch and then throw a COMException built from the exception's type name plus the class's Message field, which probably holds the inactivity text. The communication-failure branch keeps its reconnect and single unguarded retry. In that case the request probably never reached the server, so resending it stays reasonable. result2 becomes unused and goes away.

I want the message to end with Message in both methods, because the caller reacts to that ending. EjecutarSQL gets a two-space separator after the type name, and AS_ApplyUpdates concatenates Message directly. I should still check how the other catch blocks in this class format their messages. The summaries of both methods describe the timeout retry, so they need rewording. They should say a timeout reconnects without retrying and hands the caller the inactivity message. They should also say the unwrapped-exception behaviour of the retry now applies only to communication failures.

The test should extend the existing inactivity scenario that already checks Generic. After sleeping past the idle limit, it should assert that AS_ApplyUpdates and EjecutarSQL each throw a COMException whose message ends with "por favor ingrese nuevamente". It should sleep again between the two calls, since each one reconnects. A final AS_GetRecords returning the expected rows should show that the reconnect left the proxy usable.